Adding a note, a call or any other non-message entry to a ticket through the new-entry form does not work. The form treats every entry like an email. These entries should be stored on the ticket without needing recipients. Email entries should keep working as they do now.

Right now the POST New action on ActController passes every ActNewModel through model.ValidateAndExecute(this), whatever its kind. That path is probably built around sending mail, so it likely expects recipients and other mail details. A note with only a subject and text is then rejected or never stored. I don't want to loosen ValidateAndExecute itself, because it serves the email case and may have other callers. Instead I'll branch in the action. When Type is null or Email, it keeps the existing path. Every other kind calls model.Execute() directly, which stores the entry without mail.

A ValidationException from Execute should go into ModelState and re-render the form. Ajax requests get the _ActNewDetail partial and the rest get the full view. On success, a drawer request returns the empty result, an ajax request gets 204, and anything else redirects to the ticket's Index. The model constructor must also fill liActFromPersonId from the current person, or the stored entry probably lacks an author. A test should post a kind-8 note with a subject and text, then check that ModelState stays valid and that the row in tAct has liActKindId 8.